In the blog editor, pressing Enter in the tags box adds the tag, but the typed text stays in the box. The box should be empty after each tag is added, so the next tag can be typed right away without deleting the old text by hand.

Today HandleTagsEnter is a synchronous handler. On Enter it builds a new tag, sets _tagsInputValue to an empty string, adds the tag to BlogPostModel.Tags and calls StateHasChanged. That clears the bound value. But a focused MudBlazor field keeps the text it shows when only the bound value changes, and after Enter the field is still focused, so the old text stays visible. I could try a workaround in the binding instead, but the simplest fix is to clear the field itself. I'll keep a reference to the MudTextField<string> in _tagsTextField, make the handler async Task, and await _tagsTextField.Clear() before resetting _tagsInputValue. The markup needs an @ref for the field. The keyup binding probably accepts a Task-returning handler as it is, but that still needs a look.

As the existing comment notes, pressing Enter on an empty box still adds a tag with an empty name, and this change does not alter that. A test should type a tag, press Enter, and check two things: the tag appears in the chips, and the field's shown text is empty while it keeps focus.